Several UI tests reach into application internals by hand. To seed a repository entry, they append lines straight to Options.ini under the startup path, duplicating the app's options file format. To press toolbar buttons, they build their own reflection call to toolBar1_ButtonClick. This breaks if the options format or storage changes, and it repeats plumbing the test helper already has. The tests should seed entries through the application's own options handling and press toolbar buttons through the shared test helper.

Today the tests register a repository by calling File.AppendAllText on Path.Combine(Ui.StartupPath, "Options.ini") with "REPOFILE: " + path plus a newline. That hardcodes the file name, its location and its line format in each test. I want them to go through CodeMgr.Options instead and add the entry with addEntry("REPOFILE: " + repo). The real options code then decides where and how the entry is stored, and the tests exercise the same path the app uses. I probably need to confirm that a fresh Options instance writes to the same file that ui.Start() later reads. The newline is dropped because addEntry should take care of line separation. The same swap applies to the REPOURL seeding in the online test and to the copy/paste test in the other files.

The toolbar test builds its own GetMethod/Invoke call with a sender and a ToolBarButtonClickEventArgs. Ui.Click already does this reflection for handlers, but it always passes EventArgs.Empty. So I'm giving Click an optional EventArgs parameter that defaults to null and falls back to EventArgs.Empty. Existing callers keep working, and the toolbar lambda can go through Click, which also gets Click's TargetInvocationException handling. The sender becomes Form, not the toolbar. That is fine only if the handler reads the button from the event args, which it probably does and I should check. The tests should still show that "3" yields a "Sources" root node and that loading and removing the seeded repository behaves the same.